The worst-stress summary table builds its columns by spelling out the generic property accessor with the element type and the collection every time. That repetition makes the report code noisy and inconsistent with the shorter property access other report tables are moving to. Column headers and output must stay exactly as they are.

Right now the column setup for the worst-stress summary calls Props(Of ClsWorstRisStress)(Me) separately for each entry: once each for ElTop, ElBot and LoadNum, then again for Ratio. The TMD collection's echo and summary tables are getting the same treatment, with Props(Of ClsTMD).X becoming Props.X. So the shorter Props form, resolving entries for the collection's own element type, is the pattern to follow here. I'm switching to Props.ElTop, Props.ElBot, Props.LoadNum and Props.Ratio rather than caching the typed accessor in a local variable, since a local would still leave this file unlike the others.

The string columns for load case, controlling case and result, and the call that adds the worst-stress URs to CheckOut, stay as they are. I still need to confirm that Props is reachable from this collection and returns the same entries, with the same headers, units and order, as the typed form did. The test to pin down: the generated table has identical columns and values before and after, above all the Ratio column and the elevation units.